Several UI test classes each carry their own copies of the same small driving helpers: checking whether an object is shown, reading a label, dwelling the gaze on a button, reading the current car, and the whole log-in, download and enter-VR sequence. The copies have already drifted. One gaze helper asserts the target is visible and another does not, and the path constants are repeated in several places. The dealer tests should drive the game through one shared set of helpers, so that a fix or a path change to the entry flow is made once and every suite behaves the same way.

Right now the dealer tests define private helpers of their own. `Shown` looks an object up through `Game.Find` and checks `activeInHierarchy`. `Gaze` asserts the object is shown, sends "enter" and then waits 2.1 seconds so the gaze circle completes. `Text` reads a `UnityEngine.UI.Text` label. `EnterVR` boots the phone build, types the phone number, waits for `GlobalControl.code`, logs in, clicks VR/DownLoad, answers the WindowAlert with Yes, waits for VR/Yes, clicks it, and then waits until Environment_Exhi/EventSystem and the btnAgency button are both shown. The `Canvas` and `Grid` constants exist only to serve that sequence. The class also reaches `MyCarManager_VR.Instance().CurrentCar` directly.

The download tests carry nearly the same `Shown`, `LogIn`, `Download` and `InVR`. The headset tests have their own `Shown`, `Text` and `Car`, plus a `Gaze` that skips the visibility assert. So the same few lines live in at least three places and no longer agree. My plan is to move them into the static `Game` class, which every suite already uses for `Find`, `Do`, `Boot` and `RunUntil`, and then point the dealer tests at `Game.Shown`, `Game.Gaze`, `Game.Text`, `Game.Car` and `Game.EnterVR`. A shared base class for the test fixtures would also work. But the fixtures already differ in their setup and disposal, and xunit tests here are plain classes in a collection, so static helpers next to `Boot` fit the existing style better.

For `Gaze` I am keeping the stricter version, the one that asserts `Shown(path)` with the path as the failure message before entering. A gaze on a hidden object would otherwise just wait out its 2.1 seconds and fail later with a confusing message. This is a small behaviour change for the headset suite, whose copy had no assert, so I need to check that none of its gazes target something that is legitimately inactive at that moment.

`Text` needs care once it lives in `Game`. The `Game` file does not import `UnityEngine.UI`, so it has to spell out `UnityEngine.UI.Text`. The dealer tests still need `UnityEngine.UI` for `Image` on the page indicator, so that using stays there. The download tests lose their last use of it and can drop it.

In `Game`, log-in probably splits into `GetCode` and `EnterCode` so that other tests can feed a wrong code. `LogIn` would then compose them and wait for the select canvas, and `Download` would keep the alert-head and progress-bar checks from the download suite. The shared `EnterVR` must end in the same state the dealer tests relied on: in the VR scene with the main menu's btnAgency shown. Otherwise `OpenDealers` starts gazing too early. The headset suite's entry differs, since it boots with `pico: true` and gazes through a different canvas root. Whether it shares one entry routine or keeps its own still needs a look once the constants move. `Canvas`, `Grid` and the alert path move into `Game` alongside a separate pico grid path, and the dealer class keeps only `Dealers` and `Record`.

No production behaviour changes, so the existing tests are the check. Every dealer fact should pass unchanged: page numbers and shop names on both pages, online and offline markers, call setup and hang-up from either side, the stored voice message for dealer 204, and the voice command. The download and headset suites should also stay green against the shared helpers, especially the headset gazes now that they assert visibility first.